The vision form still looks up the current X, Y and Z positions through the old `eAxis` enum. The motion code now names axes differently, so the form no longer lines up with it and probably doesn't build. Point the form's camera-position and working-distance lookups at the motion object's current axis names, so the form compiles again and reads the same positions as before.

In frmVision, two routines compute the camera position. Each reads `objMotion.CurrentPosition(eAxis.X)` and `CurrentPosition(eAxis.Y)` and adds `objTester.NozzleCameraOffsetX` and `NozzleCameraOffsetY`, then loops over `Trays` to find the selected tray. The working-distance routine subtracts `CurrentPosition(eAxis.Z)` from the table height minus the tray height and the slider Z size. The motion layer is being renamed along with this: elsewhere `CurrentSlider` and `Item` become `SliderOfPocket`, and the `MotStates` and `modMot.MOS` flags become `clsMotion.MOTIONSTATE`. The axis selector is probably now `axis`, so `eAxis` has to go here too.

I'm only changing the axis identifier. The offsets, the tray loop and the working-distance formula stay exactly as they are, and so does the comment's example (table 10000, tray 3000, slider 300 and Z 5700 give 1000). I still need to check that `axis.X`, `axis.Y` and `axis.Z` map to the same underlying values `eAxis` used. If the ordinals shifted, the form would quietly read the wrong axis instead of failing to build. Other forms that reference `eAxis` need the same edit, so a project-wide search is worth doing. For testing, with known motion positions, CamX and CamY should equal position plus offset, and the working distance should match the comment's example.